When a client calls the ONVIF Media2 SetAudioEncoderConfiguration with a configuration token that does not match any known audio encoder configuration, the service fails with a null dereference. It should return a proper ONVIF SOAP fault (sender, invalid argument, no config) so clients can tell what went wrong.

Right now the handler fetches the audio encoder configuration through OnVifHelper.GetMediaInstance().GetAudioEncoder2Configuration using the token from the request. It reads .token from the result in the same expression, with no check in between. The lookup probably returns null for an unknown token, so a bad token surfaces as a NullReferenceException instead of a spec-conforming fault. The fix is to look up the configuration first and hold it in a local. If it is null, throw a SoapException with SoapErrorCode.Sender, InvalidArgVal and NoConfig, plus the NoConfig detail, and name the operation "SetAudioEncoderConfiguration". The split that builds encoderIdentifier then uses the stored object instead of calling the lookup a second time.

I'll do the check before setting m_MustSave, so a rejected request isn't marked as needing a save. The video encoder handler has the same gap, so it gets the same null check. A test should send an unknown token and assert that the response is the NoConfig fault, and that a valid token still produces the same customname and bitrate output.